When a template fails to save in the template editor, the red error message never gets seen. The page redirects straight to the template management list anyway. Users should stay on the edit page with their input and the error visible, so they know the save failed.

Right now the update handler calls a save routine, probably one of the two branches that add or update a template using txtMainTemplate.Text and txtTemplate.Text. That routine has a catch block that swallows the exception and adds a RedError module message through Skin.AddModuleMessage. Control then returns to the handler, which unconditionally calls Response.Redirect to EditUrl("ManageTemplates") with endResponse true. The redirect throws the message away, and the user lands on the list believing the save worked.

I could let the exception propagate instead, but the catch already does the localized messaging, and rethrowing would mean moving that logic. A simpler fix is a private bool field on the control that the catch sets, with the redirect guarded by it. Since the control is re-created per request, the field starts false every postback. A test should check that a failed save keeps the user on the page with the error shown, and that a successful save still redirects.